A table of contents inside a fixed-height container drops headings. When the contents have to be flushed into a container that is too small, later entries are silently skipped once no height remains. Every heading in the document should still be listed in the contents, with none lost because the container ran out of space.

Today the measure state machine treats MeasureMode.MasterFlush and MeasureMode.Flush the same way. In both the row or item goes to MeasureState.Create while composition.ResidualHeight is above zero, and to MeasureState.End otherwise. In a fixed-height container the residual height soon reaches zero. After that, every remaining TOC entry in a master flush ends the pass instead of being created, so headings vanish. Flush should keep skipping when nothing is left, but a master flush is the final placement pass and must not drop content. So I give MasterFlush its own case that always moves to Create and leave Flush alone. The same shared case appears twice in each measure routine, and the same pattern exists in the other index item types. All of those need the split, and the comments that describe the flush behaviour need updating too.

A test should put a TOC with one level into a container with a fixed height of 30. It should add four H1 headings and check that each heading's text appears twice on the XPS page, once as the heading and once in the contents.